The platform-rotation touch script no longer compiles against the rest of the menu code. The main menu controller is now reached through the same static `instance` accessor that the other singletons (shop, pets, windows) use. NGUI widgets also report their size through `localSize` rather than `relativeSize`. Dragging to spin the pet or player platform in the main menu needs to keep working as before. The touch area should still be computed from the widget's on-screen size, so that players can rotate their character and pets for a preview.

Right now RotatePlatformByTouch works out its touch rectangle by projecting its own position to screen space with UICamera.currentCamera. It then adds and subtracts half of widget.relativeSize on each axis to get minX, minY, maxX and maxY. When it rotates, it reaches the platforms through MainMenuController.mainMenu. For the pet case it finds the platform whose index is 0, adds x to its Y euler angle and records it as activeObjectTransform. For the player case it does the same to playerPlatform. Both of those names are now out of step with the rest of the project. The menu controller is accessed as MainMenuController.instance everywhere else, including PetSetButton and WindowShopGun, and the NGUI version in use exposes localSize.

The fix is a straight rename: relativeSize becomes localSize, and mainMenu becomes instance. I'm not adding a compatibility alias like a mainMenu property on the controller, because every other caller is already moving to instance, and a second name would only invite drift. Switching to localSize keeps the same half-extent arithmetic around the projected centre. I should still check that localSize is in the units the bounds expect. The UI root is scaled by 2/Screen.height, so widget sizes are probably meant as pixels. If so, the bounds stay equivalent.

Nothing else in the rotation logic changes: the search for the platform with index 0, the break after the first match, and the weapon-platform branch all stay as they are. A quick check should confirm that a drag inside the widget rotates the front pet platform or the player platform. It should also confirm that a touch just outside the computed bounds does nothing.